Every room in an attempt plays the same music today, so a crypt room sounds no different from a boss fight. A crypt room should play the crypt track, with the menu and boss tracks silent. A boss room should switch to the boss track at full music volume, with the crypt track silent. The mood of a room depends on its music, and a boss encounter should sound like one. This needs to be covered by a play test that continues a saved attempt in each kind of room and checks what is actually playing a few seconds in.

The play tests already know how to drop the player into a saved attempt. The chest-and-gift test and the upgrade test each seed a save by hand. They set prologueDone, dashUnlocked and dashTutorialDone, turn runActive on, put runRoom at 4, and give a knife at level 1. FirstHit then clicks Continue, waits for the room's dialogue and reads through it. The music work adds a room-dependent track. I need a test that enters two different rooms the same way, so that setup is about to be copied a third and fourth time.

Rather than copy it, I'll pull the seed into a small static helper that takes the SaveData and the room number. The upgrade test keeps its extra fields, hearthTutorialDone and embers, set after calling it. I'll also pull the "continue and read on" steps out of FirstHit into their own method. FirstHit keeps its enemy-damage loop and calls the new method first. All three existing tests should behave exactly as before. The asserted checkpoint text for room 4, "The Bone Pit", is unchanged.

To check the music, I'll read the AudioSource volumes per Track index. Sfx builds its audio once per process, so I can't rely on a fresh audio graph per test. Adding a public accessor to Music just for tests would widen its surface. So the test reflects on Music's private static "sources" field and maps a null source to 0. It's a bit brittle if the field gets renamed, but it tests the real mixer state.

One test visits two rooms, so I reset the Host between them. Seeding, booting and continuing then start clean each time.

The expected values follow from how the tracks are meant to be mixed. The crypt track sits at 0.8 times Sfx.MusicVol, and the boss track plays at the full Sfx.MusicVol. Every other track should fade to zero. Crossfades need time, so I wait a few seconds after play resumes before sampling, and I compare with two-decimal precision to allow for a fade that hasn't fully settled. Room 4 serves as the crypt room, and Campaign.BossOneRoom as the boss room. I still need to confirm that room 4 really maps to the crypt track. In the crypt room I assert that the menu and boss tracks are silent. In the boss room I assert that the crypt track is silent, which is the handoff that matters.

The other changes are outside this file: the Track enum, Music picking a track from the room, and Sfx.MusicVol being readable from tests. I'll make sure those names line up. I'll also update the class summary, which currently describes this as Issue 8's play jobs, to cover a room's music.